When a new tile is selected on the main thread, AssetDetails updates before the rest of the player model, such as the logo flag, video type and ad model, has been refreshed. When it is selected from another thread, it updates afterwards. The update order should be the same in both cases, so anything reacting to AssetDetails sees a fully updated model.

Right now, after setting CurrentAssetId, the method checks MainThread.IsMainThread. On the main thread it assigns Model.AssetDetails at once. Otherwise it posts the assignment with BeginInvokeOnMainThread. The existing comment says the immediate path exists because the timeshift setup further down reads AssetDetails. The cost is two different orderings. On the main thread, anything observing AssetDetails probably runs while IsShowingLogo, VideoType and AdModel still hold values from the previous tile. Off the main thread, it runs after those are set.

I'll always post the assignment to the main thread. That gives one ordering: the rest of the method finishes first, then AssetDetails updates. The posted lambda keeps its own GetCurrentAsset() lookup rather than reusing the tile disposed earlier. The timeshift setup below relies on AssetDetails, and it will now see the previous asset's value during this call. I still need to check that code and make it take the current asset some other way before relying on this. A test should confirm that AssetDetails is assigned only after VideoType and AdModel, even when the method is called on the main thread.